In Inventario > Ajustes > Ajustes Pro Forma, editing an adjustment that is already saved does not stick. If I load a saved pro forma adjustment, change a line's type (surplus to shortage, for example), tick Borrar on another line and save, then load it again, the lines and the header's shortage/surplus quantities and totals are not what the screen showed before saving. Edited lines need to be stored as shown, deleted lines must go, and the header totals must match the remaining lines (issue 75, item 2). Otherwise users cannot trust a corrected pro forma adjustment.

When a pro forma adjustment is loaded, each detail line comes back in the Recuperado state. The setters for Cantidad, TipoAjuste and Observaciones on the detail class only assign the field and leave the state alone. So a stored line whose type the user flips in the grid is still Recuperado when F9 saves, and the save probably writes only lines that are new, modified or deleted. The database keeps the old type while the grid showed the new one.

The header totals have a related problem. The loop that adds up dTotalFaltante and dTotalSobrante skips only lines in the Borrado state and counts everything else. A line in EstadoRegistro.Ninguno is probably one that is never going to be written, so counting it puts quantities and money in the header that have no matching stored line. That loop should skip Ninguno as well as Borrado.

For the state I want each of those three setters to call a small private helper that moves the line from Recuperado to Modificado, and to do nothing in any other state. I could set Modificado on every call, but that would undo a Borrar: a line marked for deletion whose type is then touched would be written back instead of deleted. It would also turn a line that is not yet stored into an update of a row that does not exist. Changing only Recuperado lines keeps those two cases right. Costo stays as it is for now. I'm only marking the fields the user edits here.

The test adds to the existing Pro Forma test, which already saves one line typed and confirmed with Return. After that save I insert a second detail row straight into ajustesdetalle_p, shaped the way Toma de Inventario's Crear Ajuste stores a shortage: quantity 3, cost 5, tipoajuste 0, total 15. Then I reload the adjustment, set the first row's tipoajuste to false, tick borrar on the second row, and click a cell of the first row so the grid commits the edit. I assert the borrar box really is checked, save with F9 and check that a second dialog appeared.

After reloading I pin down four things. The grid has exactly one row, holding the first product with tipoajuste False. The table holds only that product, with tipoajuste 0. The header in ajustes_p reads 2|0|16|0, meaning two units short worth 16 and nothing over. The txtTotalArticulosFaltante editor shows 2. Those last two checks catch a count that still includes the deleted line or a line in the wrong state.